When a grid wraps from the bottom to the top of the scrolling list, the code finds the topmost grid by repeating the same lookup twice: once for the new position and once for the new value. This should be looked up once, so that both clearly come from the same grid and the code reads more easily.

In the branch that moves a bottom grid above the others, `_linkedTop.First ?? _linkedBottom.First` is written out twice. The first copy gives the y position: that grid's `anchoredPosition.y` plus `_gridHeight + spacing`. The second copy gives the value: `GetFormatValue` of that grid's value minus one. Both copies run before `_linkedBottom.RemoveLast()`, and nothing in between changes either linked list. So they return the same node, and today's behaviour is correct, just repetitive. The repetition also hides the fact that position and value must come from one grid.

I will hold the node in a local `topmost` and use it in both places. The only edge case is when `_linkedTop` is empty and `_linkedBottom` has a single node. Then `topmost` may be the grid being moved, but both copies already return that same node. Behaviour should not change. A test should check that a wrapped grid sits one pitch above the previous topmost grid and shows that grid's value minus one, including when `_linkedTop` is empty.